The FilterBar component, along with neighbouring components, has misspelled private field and method names. Examples are the tactical select reference and callback handlers with "Calcback" in their names, plus vague names such as a field called "filter" that actually holds the chip check-mark setting. These make the code harder to read and search. I want them corrected with no change in behaviour.

In FilterBar the private reference to the tactical-level MudSelect is spelled mudSelect_tactiacl. It is declared once and reset in two places: the aspect-change handler and OnClickSubAspectValue. There each reset runs that level's handler before the narrowed lists are cleared. Renaming it to mudSelect_tactical means touching the declaration and both ResetAsync calls. The reset order and the list clearing stay exactly as they are. The field is private, so it probably isn't used outside this class, but I'll search the partial class's markup for references before relying on that.

The same cleanup runs through related files. FilterTag's "filter" flag becomes checkMark, matching the CheckMark attribute it feeds. The parent's FilterBarCalcback and FilterTagCalcback become "Callback", along with the names of the locals in NodalTaskProgress. I'm deliberately leaving the public parameter names SelestedCallback and SelestedBarData alone. The parent's comment says they must match FilterBar's declared names exactly or the value isn't bound, so renaming them would be a wider, breaking change. There is no behaviour to test beyond a build plus a quick manual check that resetting the aspect and sub-aspect still clears the tactical and nodal selects.